When a monster starts or stops chasing a player, clients get the chase event, but the level's music never learns about it. The music stays on its base track through the whole chase, and the chase music the audio setup expects never plays. Any chase the server starts or ends should also reach the level's music on each client, with the monster and the chased player. The music can then decide whether the chase concerns the local player, switch to that monster kind's chase music, and fall back after its delay once the chase ends.

Today the native method bodies for the two UserCode chase RPCs, UserCode_RpcOnChaseStarted__Player and UserCode_RpcOnChaseEnded__Player, are one-liners. They resolve the monster from self and the player from the first argument, then invoke the ChaseStarted or ChaseEnded event if anyone listens. The server-side ServerOnChaseStarted/ServerOnChaseEnded route to the Rpc methods, and those route to the UserCode bodies, so every client ends up at this point when a chase changes. Nothing here reaches the level's music, so a chase never changes what plays.

MusicController is being given OnMonsterChaseStarted and OnMonsterChaseEnded, which take the monster and the player, plus a static Instance set from its Awake. The most direct hook is the RPC user code itself, because that is where every client learns of the chase. I'll turn each lambda into a block. It raises the existing event first, exactly as before, and then tells MusicController.Instance if there is one. An alternative would be for MusicController to subscribe to each monster's ChaseStarted/ChaseEnded events. That would mean tracking monsters as they spawn and despawn and wiring up the managed delegate plumbing through MonsterChaseEventHandler. Calling the singleton directly avoids all of that. It mirrors how the level's controllers are reached elsewhere, and it keeps the event behaviour unchanged for other listeners.

The main edge case is a level without music, or a chase RPC arriving before the controller has woken. Instance would then be null, so the call is guarded with a null check. Plain `!=` against null on an Il2Cpp-backed UnityEngine.Object probably also covers a destroyed controller, but Instance should clear on destroy; that still needs a look. Order matters too. Raising the event before notifying the music keeps existing subscribers seeing the chase first. The decision about whether the chase concerns the local player is left to MusicController: it checks whether the local player is the chased one or within chaseMusicMaxDistanceToOtherPlayers of them. The monster side just forwards the monster and the player and applies no filter of its own. The file needs a using for DorteFen.Antarctic.Audio, and the header comment should say the level's music is told.

Elsewhere, the music controller's own native bodies (Instance getter and setter, and the chase handlers) and its per-frame choice of music type are being filled in alongside this.

A test should host a game and spawn the local player, a networked MonsterAntarctic and a MusicController with its emitter and a chaseMusicDeactivationDelay. It should first assert the base type, PolarBase. Then it calls ServerOnChaseStarted with the player and checks that after a frame the type is that monster kind's chase (ChaseFeral). After ServerOnChaseEnded, the chase music should still hold partway into the delay and then return to PolarBase once the delay has passed. That pins down both the start and the end paths through the RPC, not just the start.